Handling of project path changes in the image pool is unreliable. Subscribing to a project's structure changes more than once makes the handler fire several times per event. The embedded-to-library check always compares against the path from when tracking started, not the latest one. The wanted outcome: each structure change is handled once, and a project turning into a library is detected against its most recent path, so shadow storage is created correctly.

When a project is set up, the code adds OnProjectStructureChanged to the Changed event of the project structure from APEnvironment.ObjectMgr.GetProjectStructure(newProject.Handle). If that setup runs again for the same handle, a second subscription is added and every change is processed twice. Removing the handler before adding it is the simplest idempotent fix. Removing a handler that was never attached does nothing, so the first call still works. I could track the subscribed handles in a set instead, but that adds state for no gain.

ProjectPathHelper keeps _oldPath as readonly, captured at construction. Every later comparison uses that first path. If the path changes several times, say from non-library to one library path and then to another library path, the second change is measured against the stale original and fires again. A project that started as a library never triggers at all. So I make _oldPath writable and update it whenever project.Path differs, after the ProjectBecameLibrary check, so the check still sees the previous value. A test should move a project through two path changes and confirm ProjectBecameLibrary fires exactly once for each non-library-to-library switch.